The common strategy library (192) has no tests of its own that check how it plugs into the program. I want tests showing that its registrar runs when the library is registered and that the manager hands out the strategy the device's LXD names. These should cover the 9400 controller state and the inverter STO state. Writing them shouldn't mean copying the manager and fake-value setup that DeviceStrategiesTests already has.

DeviceStrategiesTests already has two helpers. CreateManager builds an LXDDevice, adds a service with LXDAdapterUsing and returns a DeviceStrategyManager wired to a description manager, optionally faking the communication calls. Value fakes an IParameterValue with a device value and a verified flag. Both are private static, so a new test class for the common library's strategies can't use them.

I'll make both internal and bring them into the new class with a `using static`. Copying them would let the two setups drift apart, and a shared base class would be more structure than this needs. Nothing outside the test assembly gets access. The new tests should cover several cases. Code 150 bit 7 set means Inhibit and clear means Enabled, and a failed read gives Unknown and carries the error through. Bit 15 of 0x6041 means STO Active, an unverified word also counts as Active, and a missing parameter gives Unknown. The tests register the registrar's assembly once, in a static constructor.